On the iTWO synchronization page of the profile settings dialog, changes to the scheduler user account and the exporter program path are lost. Both fields accept input, but after Apply a freshly opened dialog still shows the old values. The page header can also come up wrong when the page is handled through its common base. Edited values should be validated, saved to the server on Apply, and read back correctly, and every page should show its own headers.

Right now the UserAccount and ExporterProgramPath setters in ITwoSynchronizationProfile only call NotifyPropertyChanged. They never call SetPropertyState or SetProfileValue, so the value is neither validated nor saved. I want them to work like the other settings. If the value equals the current getter result, return early so nothing is marked changed. Otherwise call SetPropertyState with the property name first, then SetProfileValue with the server-side key (ITwoSynchronizationSettingSchedulerUserAccount and ITwoSynchronizationSettingExporterPath), then notify. The order matters because SetProfileValue only stores a value when GetValidationError(_currentPropertyName) is empty. I am also changing the base so it clears _currentPropertyName after each store. That means the IsActive setter's trailing SetPropertyState call after storing has to go: it would leave a stale name around that a later store could wrongly validate against. I still need to check that IsActive sets its state before storing.

Header and PropertyPageHeader are declared with `new`-style hiding over base auto-properties. Code that reads them through the base type therefore gets the base value, not this page's resource string. I'm making the base members virtual and overriding them here and on the other profile pages. A test should pin down that a relative exporter path like "exporter.exe" shows a validation error and is not stored, while an absolute path is. It should also check that a second dialog reads back the new user account, path and IsActive after Apply, and that Header matches the display text.